The Session Recording server wizard's logging configuration page has no UI test coverage. Nothing checks that the page turns on and off with the server-logging feature choice, that it picks up the database instance chosen on the database page, that the logging database name and the logging checkboxes reach the user preferences, or that clearing the main logging option also clears and disables forced logging. Add a test covering this behaviour so that regressions in how these wizard pages are wired together get caught.

The existing tests in this class drive the wizard through Machine.StartWizard and check that page view models write into Prefs. For the SR agent path they cover agent protocol and port, but not SRLoggingConfigPageViewModel. That page depends on the features page, where the server-logging option controls its Enabled state, and on the database page, whose CurrentSRInstanceName it shares. The test should go through those same view models and not set the page's state directly, because what I want to pin down is the links between pages.

The test starts with SRSERVER, moves to the features page and toggles the InstallServerLogging option both ways, checking logging.Enabled after each. Next it seeds Prefs.SRDatabaseInstanceName and then changes the address on the database page. The logging page should report the new address, not the seeded one, which shows the value comes from the database page and not from the preference. Setting CurrentSRLoggingDatabaseName should write Prefs.SRLoggingDatabaseName. Because no connection has been validated, NextButtonEnabled should probably stay false.

I pick the two checkboxes out of ListOfLoggingOptions by their PageStrings titles, not by index, so a change in ordering cannot break the test. Turning both on should set EnableSRLogging and EnableForcedSRLogging. Turning off enable is the important edge case: forced logging has to be cleared and disabled along with it. Separately, the helper that finds the msiexec stub is fixed to use the current build configuration instead of Debug.